This test class carries its own private polling helper that waits for a condition to become true and then asserts it. The test project probably already has a shared wait helper, so this copy duplicates it, and the two could drift apart in timeout or failure behaviour. I want these serial-bridge and voice-queue tests to use the project's common waiting mechanism, so there is a single place to tune or fix how tests wait. Every test should behave as it does now: wait for the expected bytes or socket state, and fail clearly if they never arrive.

Right now the class defines a static `WaitFor(Func<bool>)`. It checks the condition up to 100 times, sleeping 50 ms between checks, and then calls `Assert.True(condition())`, so a condition that never holds becomes an assertion failure. The constructor uses it to wait for `ser2net.clientSocket.Connected` after starting the background listener thread. The voice-queue routine uses it to wait for ping bytes (0x18) after the six payload bytes and later for 0xA4. `Ser2netSendsTextAndRawBytes` waits for a byte count of 2 and then 4, and the FusionQueueNG test waits for 13 bytes.

The problem is duplication, not wrong behaviour. The project seems to expose `App.WaitFor` already, and keeping a private twin invites the two to diverge. The simplest fix is to delete the local helper and point every call site at `App.WaitFor`. I don't want to keep the private method as a thin wrapper around it: that is still a second name for the same thing and gains nothing. Qualifying each call with `App.` makes it obvious where the behaviour comes from.

The one thing I have to confirm before relying on it is that `App.WaitFor` fails the test when the condition never becomes true. The local version asserts at the end. If the shared one only returns a bool or times out silently, a missing socket connection or lost frame would let the test carry on and fail later with a less useful message, or not fail at all. Its timeout also matters. The voice-queue test waits for pings that arrive only after idle time, so a much shorter limit than the current roughly five seconds could make it flaky. That needs a look. `Thread.Sleep` is still used directly in the tests, so the threading import stays. Any import that was only there for `Func` may become unused, but that is harmless.

No new tests are needed. The existing ones are the check. The constructor should still reach a connected socket. The byte sequences should still match exactly: the 0xA1 to 0xA3 frames with pings filtered out, "CQ" followed by 0x00 0xFF, and "one two three". If all of these still pass, the shared helper is a faithful replacement.